The navigation helper API has drifted from how it is called. Callers pass parameter names and options that no longer match the signatures, and some still discard a result that nobody uses. Callers, including the tasks page, should compile against the current `NavigateAsync` and `NavigateModalAsync` signatures with the same navigation behaviour.

In the tasks page model, opening a selected task goes modally to `INewScheduleTaskDetailsPageViewModel` or pushes `ITaskDetailsPageViewModel`, passing `ParentPageKey.None`. Opening the filter goes to `ITasksFilterPageViewModel` with the persisted assignee and due-date filters. All three calls are written as `_ = await`, which only makes sense if these helpers return a value. The interface members I am touching, such as `NavigateModalAsync` and `PopToAsync`, return plain `Task`. So I will probably settle every navigation helper on plain `Task` and drop the discards. I still need to check the `NavigateAsync` overloads used here to confirm no caller reads a returned value.

The same cleanup reaches other callers. Some use stale named arguments such as `transferredData`, `skipNavigationStack`, `modal` and `isRootPage`. These need to become `commandParameter` or be dropped. Dropping `isRootPage` and `skipNavigationStack: false` is only safe if the defaults give the same navigation. I could keep old-name overloads instead, but that keeps the confusion alive. Giving `NavigateModalAsync` optional arguments and `PopToAsync` a default of `isAnimated = true` lets the trimmed calls resolve. I must make sure the extra optionals do not make the `ParentPageKey` overloads ambiguous. A test should check that each task branch still reaches the right view model with the data-transfer object and `ParentPageKey.None`.